The floor-plan exporters for the GALVORIO and Class_4 formats, and the building exporters, each repeat the same logic. Each one computes its z-negated offset from the parent and writes its class label and `_OFFSET_` into its own entry. Each floor plan also carries a private copy of the sub-wall "pieces" helper. Consolidate this so building and floor entries are written the same way everywhere, and so that a future fix touches one place. The exported JSON must not change.

Today FloorPlan's constructor subtracts parent.Position from Position and negates z. That is exactly what the shared base's OffsetFromParent already does for buildings, so I can call it instead. When exporting, FloorPlan sets `_OFFSET_` and then SHAPECLASS to the "楼层" label. Building sets SHAPECLASS to "建筑" and writes `_OFFSET_` only when NoExportParent is false. I'm adding a protected static WriteGroupEntry on the base that takes the class, the offset and a withOffset flag. Floors pass true and buildings pass !NoExportParent, so both keep their current conditions. Key insertion order flips for floors, with SHAPECLASS now written first. That could matter if LitJson preserves order and something compares the output textually, so it needs a check.

The Pieces helper is duplicated verbatim in both FloorPlan classes. I'm moving it to the base as protected static and dropping the now-unused System.Collections.Generic import here. Any call sites that still use Pieces must resolve to the inherited version, which is probably fine. A test should export a floor and a building, with NoExportParent both on and off. It should assert that `_OFFSET_` is present or absent as before, that z is negated, and that the class labels are unchanged.